Two local variables in this control code have names that misdescribe what they hold. One wrapped XML fragment is called `comment`, and one single directory entry is called `children`. This makes the code confusing to read and maintain. I'd like them renamed to say what they actually are, with no change in behavior.

In the XML handling, the code trims the content, wraps it in a synthetic `<root>` element, and reads it through `xml.ReadNode` into a variable called `comment`. It then replaces `node` in its parent with that node's `FirstChild`. The variable holds the wrapper root element, not a comment, so I'm renaming it `root`. That makes it clear why `FirstChild` is taken. In the directory check, a single `DirectoryEntry` built from `path` is named `children`, even though it is one entry whose `Guid` is compared with `Guid.Empty`. I'm calling it `entry`.

Both variables are local to their blocks, so renaming them touches nothing outside. The `using` scope and the catch path stay the same. I'm not restructuring anything else, such as how the `<root>` wrapper is built. Because this is purely a rename, existing behavior tests should pass unchanged. The fragment replacement should still insert the first parsed child, and the directory check should still return true only for a non-empty Guid.